In the test-built title screen, the customisation stage's per-part colour buttons and the Cancel button only appear if their behaviour types happen to be found by name at runtime. Even when they appear, the colour buttons are not told which body part they recolour or which swatch panels to bring in, and Cancel sits on its own, so it never slides into view with the return button. As a result, recolouring a chosen part and cancelling back to the saved look cannot be exercised. Pressing a part's colour button should bring in both swatch panels set to that part, and Cancel should come into view along with the return button.

Today the scene builder looks up ShowColorSelection and UndoCustomizationChanges with typeof(TitleManager).Assembly.GetType and adds those buttons only if the lookup succeeds. Even then, the ShowColorSelection button gets no bodyPart and no colour arrays, so tapping it has no part to recolour and no swatches to show. Cancel is placed at CancelButton with no parent, but it belongs with the return button, which slides in. I want to reference both types directly and wire them up fully. Dropping the reflection is fine now that the types are in the build, and a missing type should fail to compile rather than quietly drop a button.

For each part I set show.bodyPart to the part name. I fill colors1/colorButtons1 and colors2/colorButtons2 from the ChangeColor children of title.colors1 and title.colors2, selected as GameObjects, which needs System.Linq. I assign the same array to both fields of each pair, which should be enough for the script, but I still need to check what it does with each field. Cancel is parented to title.returnButton.transform so it moves with it. Its stage position then becomes offset by the return button's travel. That is why the test taps CancelButton shifted by the same amount it already uses for ReturnButton. I also add Colors1Shown at (0, -14.15) to give the place where colors1 stands once the swatches are in.

The test should tap the top's colour button, check that the state becomes CustomizeColor, then tap a swatch at Colors1Shown. It should assert that TopColor changes while HairColor stays 0. It should also check that a second player instance is recoloured the same way. Then it taps the shifted Cancel button and asserts the state is back to CustomizeNoColor, with HairSelection and TopColor restored and the hair and top reverted.